Trivial property accessors and parsing methods across the credit-trade SDK response classes and view models each carry an attribute that forbids JIT inlining. This is noise that hides the real logic and blocks normal runtime optimization of simple getters and setters. The wanted outcome is plain, idiomatic members with behaviour unchanged.

In this response class the F8057Response and Info accessors only return or assign backing fields, yet each is marked MethodImpl(MethodImplOptions.NoInlining). The Parser override carries the same attribute. Nothing in these members appears to need a stable stack frame, and NoInlining stops the JIT from inlining trivial field access. The sibling response classes for F8055, F8056 and F1602, the session-data list response with its ReadData helper, and the view models built on GetValue/SetValue share the same pattern. So I'll strip the attribute from all of them at once rather than keep it in some places and drop it in others.

With every attribute gone from this file, the System.Runtime.CompilerServices using has nothing left to serve, so it goes too. I should search the project for anything that still depends on that namespace before deleting the using elsewhere. I also need to confirm that nothing relies on these frames existing, for example reflection or stack-walking code that expects Parser to show up by name. A test should check that Parser still fills F8057Response and Info from a sample packet as it does today, and that the property get and set round-trip values unchanged.